The value converters in the Helpers/Converters folder are each written as a lambda passed to a primary constructor on a shared function-taking base. That compact style is hard to read and review. You cannot easily set a breakpoint in one rule, and short names like v, p, d and e hide what each value means. A separate EventColorConverter also repeats its own colour lookup. I want every converter written as an ordinary class with a readable Convert method and descriptive names. Results must stay the same as today, XAML must not need to change, and there should be one colour rule.

Right now each converter, such as DateTimeToTimeOffsetConverter or OffsetsToMarginConverter, is declared with an empty primary constructor. It hands a (value, parameter) lambda to FuncConverter, or a (values, parameter) lambda to MultiFuncConverter. The base classes only forward Convert to that delegate, and FuncConverter's ConvertBack throws NotSupportedException. The rules work, but they are squeezed into single expressions with one-letter names and long ternaries. WeekDayPercentageToMinWidthConverter repeats the whole day-column formula from WeekDayPercentageToWidthConverter, and EventColorConverter has its own copy of the dictionary-then-parse colour logic.

I'll replace the delegate bases with an abstract one-way base. It declares Convert as abstract and keeps a single ConvertBack that throws NotSupportedException, so each converter overrides Convert with a plain method body. The multi-value converters have no back conversion to share, so they can implement IMultiValueConverter directly and I can drop MultiFuncConverter entirely. I considered keeping the function bases and only renaming the lambda parameters. That would still leave the rules as constructor arguments, which are awkward to step through, so a real method per class is worth the extra lines. The class names stay the same, so the XAML resources that create these converters should not need touching.

The behaviour has to carry over exactly. DateTimeToTimeOffsetConverter still returns TimeOfDay.TotalHours times the parameter, falling back to 120, and 0.0 when Dates.Of finds no date. OffsetsToMarginConverter still treats a single value as the top offset when there are fewer than two values. WeekOffsetsToMarginConverter returns Thickness(0) below three values. PercentageToWidthConverter takes the width from the parameter when only one value arrives. ObjectToColorConverter still unwraps a CalendarEvent's BackgroundColor before calling ToBrush. ToBrush keeps its order: a brush, then a Color, then a name from App.ColorDictionary, then parsable colour text, and finally Conv.Accent. I'll move the day-column share into one static helper on the width converter so the min-width converter reuses it instead of copying it. The min-width converter keeps the maximum against the parameter, which defaults to 20.

EventColorConverter keeps its static Instance for the x:Static bindings and its "Blue" default for non-string values, but it now delegates to ObjectToColorConverter.ToBrush. One consequence is that its last-resort fallback becomes the theme accent brush instead of the fixed #2B579A it builds today. I accept that so all calendar colours follow a single rule, but it's a visible difference for unknown colour texts.

Other converter files in the same namespace use FuncConverter and MultiFuncConverter too, so all of them have to move to the new base in the same step or the build breaks. The date converters and the Conv and Dates helpers get the same long-name rewrite so the folder reads consistently. Each file that now names IMultiValueConverter or the Avalonia converter types needs a using for Avalonia.Data.Converters. I should also search the project for any other subclass of the removed bases.

A test should pin the outputs that are easy to break while retyping. One case is the offset with no parameter versus a string parameter parsed with the invariant culture. Others are the margin converters at each value count below their limits, and the min-width floor of 20 against a small share. The colour converter needs checks for a CalendarEvent, a dictionary name, a hex text and an unparsable text. ConvertBack should throw NotSupportedException. One more test should confirm that EventColorConverter and ObjectToColorConverter give the same brush for the same string.